On the topic-selection page, clicking Remove in the chosen-outcomes grid with no row selected crashes the page. Loading questions also fails when outcome IDs are present but no node is selected in the tree. Both cases should simply do nothing instead of throwing.

In the Remove branch of the action-bar handler, I index grdSecilenKazanimlar.SelectedIDs[0] without checking that anything is selected. An empty selection therefore throws on the index as soon as Find evaluates its predicate. The code already guards on removableItem being null, so the smallest fix is to produce null when SelectedIDs.Count is zero. The existing null check then skips the removal with no extra branching. I don't want an early return from the whole switch here, because any code after the switch would be skipped too. Only the first selected row is still removed, as the comment says.

The second spot is the call to FindByDugumIDOkulSoruBankaIDSoruTasnifNo. It reads TK.SelectedNode.Value whenever xmlKazanimID is non-empty, so a null SelectedNode gives a null reference. Adding TK.SelectedNode != null to that condition skips the question lookup until a node is chosen. A test should cover Remove with no selection and the load path with outcome IDs but no tree selection, and both should leave the page state unchanged.